Saving the generated database script only works on Windows. An absolute path like /tmp/Out.sql gets the current directory glued in front of it, and a backslash separator is hard-coded. Relative names should resolve against the current directory, and rooted paths should be left alone, on any OS.

SaveScript decides a name is relative when it is at least two characters long, its second character is not ':', and it does not start with a UNC "\\". It then builds the full path by joining Environment.CurrentDirectory, a literal backslash and the name. On Linux or macOS, an absolute path such as /tmp/Out.sql passes that test, so it gets the working directory prefixed, and the separator is wrong as well. On Windows, a name rooted at the current drive, like \out.sql, is also mangled. A one-character name escapes the length check and is never resolved.

I'll let the framework answer the question: Path.IsPathRooted picks the rule for the running OS, and Path.Combine inserts the right separator. Checking for '/' by hand would just add another special case. File and StreamWriter are already in use, so System.IO should already be imported. A test should check two things: a bare name like Out.sql is written under the current directory, and a fully rooted path for the host OS is used unchanged.